In this user control, the four click handlers that open the configuration windows (discrete inputs, coils, input registers, holding registers) all name their local variable ANotSimpleHelperClassAtAll. The name says nothing about what the variable holds, reads like a leftover joke, and is the same in every handler. That makes the handlers harder to read and review. Each local should instead be named after the view it creates. Behaviour must not change: each button still opens the same window, subscribes the same handler to the same event, and shows the window relative to the control.

Right now addDiscreteInputsButton_Click, addCoilsButton_Click, addInputRegistersButton_Click and addHoldingRegistersButton_Click each build a view with new(), subscribe one event, and pass the view to EntryWindowPolicy.ShowOnCaller along with this. The events are ConfigureDiscreteInputssEvent, ConfigureCoilsEvent, configureInputRegistersEventHandler and configureHoldingRegistersEvent. In every handler the local is called ANotSimpleHelperClassAtAll. It is unclear why that name was chosen. It says nothing about the object, and because it repeats across all four handlers a reader can't tell at a glance which view a given block is dealing with.

The fix is a rename. Each local gets the camel-cased name of its type: configureDiscreteInputsView, configureCoilsView, configureInputRegistersView and configureHoldingRegistersView. The discrete-inputs type is just ConfigureDiscreteInputs, with no View suffix. I still add "View" to its variable so it matches the other three and reads as the window being opened. I thought about folding the four near-identical handlers into one generic helper. Each handler subscribes a differently named event with its own delegate, though, so that would mean reflection or a shared interface on the view types, which is far more than a naming cleanup. I also leave alone the odd member names I find along the way, such as the doubled "ss" in ConfigureDiscreteInputssEvent and the handler ConfigureDiscreteInputssInstance_ConfigureDiscreteOutputCoilsEvent. Those are public event or method names and probably referenced elsewhere, so renaming them belongs in a separate change.

Since these are method-local variables, nothing outside each method can see them. There are no callers to update and no XAML bindings to touch. The elsewhere-rule is worth following across the project, though: the Modbus RTU view has an addHoldingRegisterButton_Click whose local, addHoldingButtonView, is too vague, and I rename it to addHoldingRegistersView alongside this. I should also search the project for any other ANotSimpleHelperClassAtAll that still needs the same treatment.

There is little here for a test to pin down, because the compiled behaviour doesn't change. A successful build shows that every use in each handler was renamed consistently. If there are UI smoke tests, they should confirm that each of the four buttons still opens its configuration window over the control and that confirming in that window still raises the event the control listens to. A manual click-through of the four buttons would cover the same thing.